The service-and-support dashboard form is still named with the old "dorlelio" prefix while the rest of the application now uses the "pms" naming. The form should carry the pms prefix like the other forms, and its code file should hold only its own logic. It should not declare the same controls a second time, so that the project builds cleanly and the form opens and works as before.

The code-behind half of this partial form is still called dorlelioFrmServiceAndSupportMain. The other forms are moving to the pms prefix: the mail/SMS form and the distribution-parameter form are being renamed the same way, and calls through the old module become pms.G_Con. If I rename only one half of a partial class, VB will treat the two halves as two separate classes. So the designer half has to get the same new name, and every place that creates or refers to the form by its old name needs a look and an update. I prefer a straight rename to a leftover alias, because a second name would keep the old prefix alive.

The file also declares dtp1, dtp2, lblCrit, lblColorSet, lblGross and lblCredit as WithEvents fields. These are probably already declared in the designer partial, where they are created and laid out, so declaring them again here would clash. I will drop them from this file and check that each one still has exactly one declaration. Any Handles clause on dtp1 or dtp2 depends on that field staying WithEvents. A check should confirm that the project compiles, that the form opens under its new name, and that the date pickers and labels still respond and fill in as before.